When a save is flagged corrupt and the S3 fetch returns 404 because the user doesn't exist on Amazon S3, the cleanup deletes a temp-suffixed file instead of the actual corrupt game-state save. The corrupt save therefore stays on disk. The right local save file should be removed.

In the AmazonS3Exception handler, the 404 case checks IsCorrupt. If it is set, it calls EvbeDorUtilities.RemoveFile on LocalPath.GameStatePath with EvbeDorConstants.GAME_STATE_FILE plus tempFileExtension, then clears IsCorrupt and returns true. That name points at a temp copy, not at the save that was flagged corrupt, so the bad file survives and is probably detected as corrupt again next time. The restore path in the other file has the same mistake: it appends TEMP_PATH to GAME_STATE_FILE.

I'll make both places pass EvbeDorUtilities.GameStateFileName(). I won't rebuild the name from the constant and a suffix in each handler, so restore and fetch can't drift apart again. The comment should say that the corrupt save itself is deleted. The 401 branch and the status flags stay as they are. Any remaining uses of GAME_STATE_FILE with a temp suffix should get a look. A test should simulate a 404 with IsCorrupt set and check that the real game-state file is gone, the flag is cleared, and true is returned.